Buying a life with golden tickets mishandles the price once it passes the cap. The stored price should keep rising by one per purchase, while the price charged and displayed stays at 20. Today a purchase overwrites the stored value with the capped price plus one, so the history is lost and the panel can show 21. Main-play coverage also needs to pin down three things. Touching an enemy during the invulnerable window after a spring must not end the run. Finishing level 60 must advance progress and the menu correctly. The game must relaunch into level 60 and play it normally.

In NoMoreLivesPanel, a purchase increments goldenTicketsNeeded and writes that value to GTNEEDED. Opening the panel with GTNEEDED at 25 already shows "20", so the loaded price is probably capped when read. The increment then starts from 20, not 25, so the stored price falls to 21 and the panel shows 21. I want GTNEEDED to rise from its own stored value, and the in-memory price to be clamped back to 20 after the increment. That way the charge and the text stay at the cap. I could store the uncapped value in memory and clamp only for display, but the charge must be capped too. Clamping goldenTicketsNeeded keeps both in one place.

The existing no-more-lives test checks only the text on opening for GTNEEDED 25, so I'm extending it. It starts from GTNEEDED 25 with exactly 40 tickets and makes two purchases, reopening the panel between them. Afterwards GOLDENTICKETS must be 0, which proves each purchase cost 20 and not 21. GTNEEDED must be 27, which proves the stored price kept climbing from 25. The text must still read "20".

While I'm in this file, I'm pinning down two other behaviours that lacked coverage. In the spring test, while canDie is still false, touching an EnemyTrigger must leave the state at GAME before the 2.1-second wait. In the progression test, the case is finishing level 60 from PROGRESSION 59 and LEVEL 59. After the end sequence, both prefs should be 60 and the menu should read "Level\n61". A fresh launch that plays level 60 must reach GAME rather than failing on the last level. Whether the game code needs changes for these two cases still needs a look.